The APU sheet builder no longer matches the current labour resource types. It still filters on Especialidad. Its labour section and performance KPI should cover ManoObra and HH resources, consistent with the rest of the APU screens. Its file-name cleanup should keep working.

The sheet builder collects labour rows by filtering `apu.Recursos` on `ApuTipoRecurso.ManoObra` or `ApuTipoRecurso.Especialidad`. It recomputes each row's cost through the labour engine and adds it to `totalMoUf` and `totalMoRend`. The enum appears to have been consolidated. `ApuRecursoVm.EsManodeObra` now checks ManoObra or HH, and the workspace grid routes only ManoObra to `RecursosMo`. So `Especialidad` probably no longer exists, or at least no longer means labour. I will switch the filter to HH so the labour section and KPI agree with `EsManodeObra`. I am not mapping to another member, because HH is the second labour type the other files use. The comment needs the same update.

`SanitizeFileName` calls `Path.GetInvalidFileNameChars`. In a WPF project a bare `Path` is probably ambiguous with a shapes type, so I will fully qualify it as `System.IO.Path`. Behaviour stays the same: invalid characters are stripped, the result is trimmed, and a name made only of invalid characters becomes "Partida". A test should check that HH and ManoObra rows both appear in the labour section and count toward the totals, that material or equipment rows do not, and that sanitizing still produces those results.